Several things go wrong in the imaging view. The Image Settings menu item flips its check mark but does not show or hide the settings window. Processed images are always resized to 640x480, so images of any other size come out stretched or squashed. The status-bar pixel coordinates use the processed view's zoom even when the mouse is over the baseline image. Pressing Alt+F4 in full-screen mode can throw if the full-screen form is already gone. Opening a baseline file does not mark that a baseline image is loaded. Print preview should also be callable from other imaging forms.

The imaging view has several small faults that all show up in normal use. In mnuImgSettings_Click the check mark on m_pMnuImgSettings changes, but visibility is toggled on m_pImageSettings. The user sees the menu react, yet the settings window does not appear. The thing that should show and hide is the settings window, m_pImageSettingsWin. The inner m_pImageSettings is probably the wrong target. I will point the toggle at the window and keep the check mark logic as it is.

The processed-image paths in the capture and processing code build m_tempProcessedbitmap with a hard-coded 640 by 480. l_pBitmap, next to it, is already sized to the picture box image. So any source that is not 640x480 has its aspect ratio distorted in the copy that later processing works on. I will size that copy from m_pTempBitmap.Width and m_pTempBitmap.Height in both places. Then the processed data matches the source pixel for pixel. A test should feed in an image that is not 640x480 and check that the processed bitmap keeps its dimensions.

The mouse-move handler clears m_Img and m_tempbitmap to null. It then works out status-bar coordinates by dividing by m_dProcessedZoomPercentage, whichever picture box raised the event. The handler looks like it serves both m_pPicImageView and the processed view. Over the baseline image at a different zoom, the coordinates are wrong, and they can fall outside the m_nMaxImgWidth and m_nMaxImgHeight check. I will take the image from the sender PictureBox and pick m_dBaseZoomPercentage when the sender is m_pPicImageView. For any other sender I will keep the processed zoom. I am not adding a third case because only two zoom values exist here. Casting sender to PictureBox assumes the handler is only wired to picture boxes; I need to confirm that before relying on it. A test should pin coordinates at different zooms on each view.

In the full-screen key handling for Alt+F4, m_pobjFullScreenFrm.Hide() is called before the null check that guards ReleaseResources. If the full-screen form was already released and set to null, the Hide call throws. I will move the Hide inside the existing null check so the whole tear-down is guarded. frmFullScrnForm.Close() stays where it is. The edge case to test is Alt+F4 when m_pobjFullScreenFrm is null.

When a baseline file is opened in the branch where m_bIsBaseline is set and m_bIsSnapShot is not, the code records m_strBaseFile and loads the bitmaps. It never sets m_bBaselineImage. Anything that checks that flag will act as if no baseline image is loaded. I will set it to true right after storing the file name. I still need to check where the flag is cleared, so that it does not stay true after the baseline is closed.

Finally, print preview from the imaging settings or child windows needs to reach mnuImgPrintPreview_Click. At the moment that handler is private. Making it internal lets code in the same assembly call it without making it public. I am not pulling its body out into a separate method because it is short and already does what the callers want. The callers themselves live in the other imaging files and still need a look to make sure they pass a valid sender and event arguments.